Two failure modes in SMS sending need fixing. If the RateLimitingConfig setting is missing, setup crashes when it reads the SMS section. When sending the max-SMS-limit alert email fails, the exception escapes and the caller loses the already-built SMS result. Both should degrade gracefully.

In setup, FindSettingByName returns the RateLimitingConfig, and the code reads settings.Sms straight away. If the setting does not exist, and it probably comes back null in that case, this throws a NullReferenceException. The nearby comment already says that a missing Sms section leaves rateLimitedBuffer null and messages are processed inline. So a missing config as a whole should behave the same way. Using a null-conditional read on settings covers that case, and the existing null or IsEnabled checks then take over. Adding a separate early return is not needed.

Further down, SendEmailForMaxSmsLimitAsync runs after the result is built, and its comment admits that an exception still reaches the caller. The email is a side alert, so I wrap the call in a try/catch. The catch logs the error with Log.Error and calls teleHub?.CountSmsSentFailed(), so the failure still shows up in metrics. It counts under the SMS failure counter, which is the only one available here. The outer finally still disposes the context. I update the comment to match. Tests should cover two things. First, a null config should give inline processing without throwing. Second, a throwing email sender should still return the result, with the failure counted and logged.